The generated EXEC statements pass the session id into the stored procedure as a bare token. That breaks once the session id is no longer a numeric tbUserSession.EntryID but a string value. The session id should reach the procedure as a proper string literal, and a missing session should still go through as NULL.

The Search command for BilledPropertyAttachmentType concatenates Utils.GetSessionValue(Sessions.SessionID, "NULL") straight into the EXEC text. It falls back to the literal NULL when no session is set. That only works while the value is numeric, as the old comment saying tbUserSession.EntryID suggests. If the session id is now a textual identifier, the unquoted value either breaks parsing or gets read as something else.

I'll wrap the call in Utils.SingleQuotesExceptNull. The "NULL" fallback must stay an unquoted SQL NULL, so blanket quoting with Utils.valNull is not the right fit here. The user EntryID stays unquoted because it is still numeric. I'll update the comment to "The session id". The same pattern appears in the BilledPropertyAttachment Search, the All/RowFirst/RowLast/RowPrevious/RowNext builders, and the vw_UD SessionId filter, so each of those needs the same change. A test should check that a present id comes out quoted, an absent one yields bare NULL, and an embedded quote is handled, which depends on how the helper escapes.